The DesktopConfiguration project does not build. The helpers that append the SelectConfigBool and ShowMessageBox VBScript functions to a mimic fail to compile, and a stale using directive is also in the way. These helpers need to compile and keep appending each function at most once per server.

Both helpers check `_mimicScripts[mimic.ServerId].Exists(...)`, passing an anonymous delegate. Because `mimic` is `dynamic`, the indexer call is bound dynamically and its result is `dynamic` too. C# cannot pass an anonymous method or lambda to a dynamically dispatched call, so compilation fails. The fix is to give the indexer result a static type by casting it to `List<string>`; `_mimicScripts` is probably declared as `Dictionary<int, List<string>>`. I could cast `mimic.ServerId` to `int` instead, but casting the list fixes the exact call that breaks and leaves the key lookup as it is. The `using ConfigurationWorker.Common;` directive looks stale and goes, and I add `System.Collections.Generic` for the cast.

Behaviour stays the same: an unregistered ServerId still throws from the indexer. The name is still recorded before Save, so a failed Save still skips that function later. With `ExportClearScada` now partial, I need to confirm `_mimicScripts` is declared exactly once across its parts. A test should confirm the build succeeds and that a second call for the same server appends nothing.